In the image viewer, a failed image load is swallowed silently. The viewer then keeps pointing at the broken file as its current path, and no one learns why. Deleting the current image also fails to close the window reliably when there is no next image. Load failures should be logged, the viewer should stay on its previous image, and deleting the last image should close the window.

Right now OpenImage sets currentPath to the new path before it tries Image.FromFile. It then ends in an empty catch. When the load throws, currentPath already names the file that failed, and the error is lost. I'll keep the old path before the try. In the catch I'll restore it and send the exception to AppLog.Log, tagged "ImageViewer.OpenImage". The window is still shown for non-image files, and the second try block after the catch stays as it is.

The delete path has a related problem. It decides whether to close by checking, after GoNext(), whether currentPath is empty or unchanged. That guess breaks now, because a failed load also leaves currentPath unchanged. So I'll ask imageList.IsNext() before moving on and close when it is false. This assumes IsNext reports a following entry without changing position, which I should confirm. Tests should cover three cases: a corrupt image keeps the earlier currentPath and logs an entry, deleting the last image closes the window, and deleting a middle image whose successor fails to load does not close it.